The log-log chart control freezes or draws garbage when the X or Y log range collapses to nearly nothing, and a curve with only one data point throws during painting, which stops the rest of the frame from being drawn. A degenerate range should draw no grid, and a single-point curve should still show its markers without aborting the paint.

The grid loop runs while xlogPos is below right, stepping through decades from mMinLogX. The comment says a zero or negative plot width stops it after one pass. But when mMaxLogX and mMinLogX, or the Y pair, are nearly equal, mapping a log value to the screen divides by a near-zero span. Positions can then come out huge, NaN or stuck, so the loop misbehaves. I will guard the loop condition so it only runs when both spans, cast to float, are at least 0.000001. That skips the grid entirely for a collapsed axis. It is cheaper than clamping the range elsewhere, and the comparison is done in float to match how mapping probably computes.

The second problem is in curve drawing. g.DrawLines needs at least two points, and a one-point curve throws; the catch in OnPaint then abandons the frame. The fix is to call DrawLines only when totalpts is greater than 1, still dispose the pen, and let the ShowPoints branch draw the marker. I will update the comment to match. A test should paint a one-point curve with ShowPoints set and check for a marker and no exception. It should also paint with equal min and max log X and check that painting finishes.